The browse list's data source does not fill in its rows. It has an item list but never reports how many rows there are or what each row shows, so folders and songs do not show up. Each row should show the item's title. Songs should also show the artist. Entries that can be acted on should carry a detail disclosure button. Titles should be coloured by cache status, matching the other lists in the app.

This table source keeps a `_items` list of `NavItem`, but it overrides neither the row count nor cell creation, so the table never presents that list. I'll override `RowsInSection` to return `_items.Count`. In `GetCell` I'll build a Subtitle-style cell with the title and, for non-directory items only, the artist as detail. Directories get no subtitle. I'll show the detail disclosure button on every item except the placeholder titled "Nothing Found", because that placeholder isn't a real entry. The title colour comes from `ad.CacheColor(item)`, which the search, random and queue sources also use, so highlighting stays consistent.

The `AppDelegate` fields are being renamed (`songQueue`, `npIndex`, and so on), and this file's completion handler refers to `ad.nc`, which needs to become `ad.ncMain`. I should check that name on the delegate. The `AVFoundation` using also looks unnecessary here. A test should cover a directory row (no subtitle), a song row (artist shown), and the "Nothing Found" row having no accessory.